The HM view models no longer build against the current shared search and navigation APIs. Several calls pass named arguments the methods no longer accept. The module needs to compile again while keeping the same behavior: provider-limited search, and non-modal navigation to the directions page.

In this view model, the initial search builds its request with `GetSearchRequestModelAsync(selectedprovider: selectedProviderId)`. The directions handler calls `TryNavigateAsync(..., useModalNavigation: false)`. Those parameter names probably no longer exist on the shared service and navigation interfaces, so named-argument binding fails at compile time. The fix is to use the current names: `providerIds` for the search and `useModel` for navigation. The name `useModel` is unclear, but it is what the signature now expects. I pass the same values as before, so the search stays limited to the navigated id (empty when no id is given) and the directions page still opens non-modally. I keep named arguments rather than switching to positional ones, because a positional `false` could silently bind to a different boolean if the parameter order has shifted.

Sibling view models need the same treatment. They should qualify page keys as `Pages.HMModule`, pass `analyticsModel:` to `InternalProcessLink`, and drop the `IsMemberBenefits` argument. A clean build is the main check. Beyond that, a test should confirm that the selected provider id reaches the search request and that directions navigation is not modal.